In the mini game, an obstacle pass while mokoy is below -154 is a touch. It should end the run and score nothing. Today it still adds a point first. That point can end up in the saved best score, so the best is one higher than the obstacles the player actually jumped.

Right now, when okutamax is between -42 and 42 and tensuflg is 0, okutama1Script sets tensuflg and increments d2mokotanScript.tensuu before it checks mokoy. If mokoy is below -154, the comparison with saikoutensuu runs after that increment, so a touch counts toward the best. Then tensuu resets, toutatuflg clears and saisei is set. So the failing pass itself earns a point. I'll move the increment into an else branch so only a clean pass scores. The touch branch stays as it is. okutama2Script has the same ordering and needs the same fix, or the two obstacles will disagree.

The tests should pin down a few things. If the player touches an obstacle before jumping anything, the best stays 0 and the sound flag still shows. After three clean jumps and then a touch, saikoutensuu should be 3, not 4. The existing expectation of 4 reflects the bug and has to change.